In the toner control-panel state block, the local names are vague. The reply bytes are called `output` and the alert text table is called `svalues`. Anyone reading how low/out alerts reach tInfo has to trace each variable back to see what it holds. The wanted outcome is names that say what each value is: the consumable state bytes, and the state texts paired with the masks. Behaviour must not change.

The block queries kOID_CONSUMABLE_CURRENT_STATE plus "1.0" and stores the reply in `output`. It builds a two-row `mask` table for the low and out bits, and a matching `svalues` table pairing kTONERCONTROLPANELSTATE_ELEMENT with kALERT_LOW and kALERT_OUT. If authenticateCartridge accepts the bytes, decodeByteResults_AddTextInfoElement adds the element to tInfo. `output` says nothing about what the bytes are. `svalues` hides that it is a text table aligned row for row with `mask`. I'm renaming them to `stateBytes` and `stateTexts` so the three parallel pieces read together. I'm keeping `mask` as it is because it is already clear.

This is a local rename only. No signatures, constants, OIDs or table contents change. Every use sits inside this try block: the authenticateCartridge call, the Length argument and the decode call. So nothing elsewhere should need updating. I also leave the control flow alone. A null reply would still fail at the Length access and fall into the existing catch (Exception). That matches the comment saying any failure leaves tInfo without the control-panel element. Any tests should still pass without edits. If coverage exists, it should pin down three things: the element appears with the low or out text when the matching bits are set, and it is absent when the query or check fails.